In the error handler for a failed file move or rename, the local variables are named `managerMessage` and `pptMessageBox`. Those names are misleading, since nothing here involves a manager or a presentation. The handler should use plain, descriptive names so it reads clearly and matches the other error handlers.

When a file move or rename throws, the catch block sets the caption "File Move/Rename Failed" and copies `ex.Message` into `managerMessage`. It builds `pptMessageBox` through `MessageBoxManager.GetMessageBoxStandard` with `ButtonEnum.Ok` and `Icon.Error`. If `owner` is null it calls `ShowWindowAsync`; otherwise it calls `ShowWindowDialogAsync(owner)`. I don't know where the `manager` and `ppt` prefixes came from, but they don't describe what the variables hold. I'll rename them to `message` and `messageBox`. This is a rename only, with no change in behaviour: the caption, buttons, icon, owner branch and unawaited calls all stay the same.

The same names appear in the directory-rename handler, so I'll rename them there too. The `AddDesign` loop variable `relationship` should become `item`, and `iObject` should become `itemObject`. Nothing observable changes, so no new test is needed. The build compiling and existing error-dialog behaviour still working is enough.